A timer callback that touches its own id breaks the timer. A one-shot that schedules itself again under the same id is dropped along with the entry that just fired. A repeating callback that removes its own id can leave another entry with the wrong next fire time, or a wrong repeat check. Other entries that share the fired one-shot's id also disappear. Only the entry that actually fired and is not repeating should be retired, and callbacks should be free to reschedule or remove their own id.

The update loop calls `definedActions[i].action()` and then reads `definedActions[i]` again for `repeat`, `fireTime` and `id`. The callback can change the list through Schedule or Remove. If it removes its own id, index `i` may now point at a different entry, or past the end, so the repeat check and the new fire time land on the wrong entry. Removal after the loop also goes by id: it collects ids in `actionsToRemove` and runs `RemoveAll` on any entry whose id matches. So a one-shot that reschedules itself under the same id loses the new entry, and repeating entries that happen to share the id go too.

My fix is to read the entry into a local before calling the action and use that local for the rest of the iteration. I also change `actionsToRemove` to hold `ActionDef` objects instead of ids, so only the exact entries that fired get removed. This relies on `ActionDef` being a reference type, which writing to `definedActions[i].fireTime` already implies. I still need to check that it does not override `Equals`. If a callback removes its own entry, the local is detached, so writing its `fireTime` or queuing it for removal does no harm.

The test should cover three things over several seconds: a self-rescheduling one-shot fires the expected number of times, a repeater stops after removing itself, and an unrelated repeater keeps its count.